The shot picture offers to turn the start image into the shot's file for every shot that has one, including Gemini-video shots. Only supplied-file shots should get that offer. Other shots that lack a file should just say "No file yet", so users aren't pointed at an action that doesn't fit how their shot is made.

Today ShotPicture's render branch is picked by HasStartImage alone. Any shot with a start image and no file gets the fallback hint span (StartImageFallbackID) and the offer to make that image its file, whatever the keyframe's making is. That offer only makes sense for a supplied-file shot. It is probably only such a shot's still that gets moved into place (the SuppliedFileStills logic), so for a GeminiVideo shot the button promises something that doesn't fit. I will narrow the branch to HasStartImage together with KeyframeMakings.Of(Keyframe) == KeyframeMaking.Supplied. I will also update the comment to tie it to SuppliedFileStills, rather than add a separate check inside the button handler, so the offer never renders at all.

Other making kinds that have a start image should then fall through to the ordinary "no file" path. I still need to confirm that this path shows the "No file yet" caption. A test should set up a GeminiVideo shot with an ImageMediaItemID, assert that no UseAsFileID element is present, and check that the caption reads "No file yet".